The shop test does not exercise the shop the way a player reaches it. It starts a bare run, builds a detached command-center scene and calls the shop screen's Init on a depot directly. Nothing checks that the star map leads to the shop's point, that the system view's shop panel button opens the shop screen, or that the screen's close button hides it again. I want the shop test to drive the whole command-center scene from a new run past chapter 1 and cover opening and closing along with buying and healing. Wiring bugs in that path currently go unnoticed.

Today the shop test calls Scenes.StartNewRun, calls VisitAShop, builds a standalone CommandCenterScene, and hands the depot straight to scene.Shop.Init. The shop's UI logic gets exercised, but none of the path a player takes does. In the scene builder, the system view's shop panel is only a RectTransform with icons registered as "shopPanel". It has no button, and nothing connects the shop screen's "CloseButton" to the system. A test driven through clicks therefore has nothing to click.

To drive the full scene, the test needs a run started from the main menu at a chosen chapter with the command center registered. The command-center tests already do this inline. Their Start sets the chapter, saves, registers, restarts, starts a new run, and waits until the main scene is Navigation and the star map is "Idle". Chapter 2 matters for the shop test because past chapter 1 the star map's button is free. I also need a fixed seed so the shop's draw can be reproduced. I'll lift this sequence into a static StartRun(chapter, seed) on CommandCenterScene. It sets specificSeed on the root's RunSeedConfig, defaults to SPECIFIC_SEED_PROD_VALUE as StartNewRun does, and returns Current or null. The command-center tests' Start then reduces to a call to it.

After the player arrives, the point of interest's event has to be played before the system view accepts input. The expedition tests already contain a private PlayEvent that loops: click the dialog while it waits for the user, otherwise click the first interactable choice, otherwise click the outcome's continue button, until the exploration controller's state is "AwaitingAction". Copying it into the shop test would leave two versions to drift apart. I'll move it onto CommandCenterScene as a public method returning bool, reading SystemView.explorationControllerBehaviour.CurrentStateStr directly and keeping the 3000 budget. The expedition tests then assert on its result. The file needs System.Linq for FirstOrDefault.

In the builder, I'll put a "ShopButton" GenericButton under the shop panel. It gets an Image so it can receive raycasts, and its listener is system.OpenShopUI. The shop screen's existing CloseButton gets system.CloseShopUI as its listener. I also start the ShopUI's CanvasGroup at alpha 0 so the screen begins hidden. Otherwise the UIGroupManager may count it as shown before anything opens it, and the test's wait for "shown" would pass without proving anything. The effect of alpha 0 on UIGroupManager's initial state probably needs a look in that class.

The shop test's cleanup has to change as well. It used to destroy its own scene field. Now it should destroy CommandCenterScene.Current's root, if there is one, and call CommandCenterScene.Leave so the registered scene builder is removed. The test renames itself to reflect opening and closing.

The test should pin down several things. StartRun(2, 3) yields a scene. After VisitAShop with a squadron, clicking the star map toggle and playing the event succeed. Clicking the shop button brings the screen's UIGroupManager to shown, and buying the squadron still costs its price. Clicking CloseButton brings the screen to hidden. After a second VisitAShop offering OfficerHeal, the same button reopens the screen with one heal item per hurt officer, which shows that the screen refreshes on reopening and doesn't keep the first shop's stock.